Sales from the Dalvivan master-brand channels (broker, 2Go, web, renewal, upgrade, 3PM renewal, out-of-box renewal, and website 2Go) have no matching membership sale type. When they arrive through the API, they are silently recorded as the default sale type. Each one needs to keep its own distinct type.

The domain `SaleType` enum stops at `Upgrade = 9000`. The API's `EndSaleType` is getting eight Dalvivan values numbered 10000 to 17000. Today `ToSaleType` maps by name through `EnumMapper.ByName` and falls back to `default(SaleType)`. So any end-sale value with no counterpart in the domain is swallowed into the default instead of failing. I need to add the same eight members to `SaleType`, with identical names and numeric values, so that anything relying on the underlying integers lines up across both enums. The names are odd: most say "Brad", but one says "Brand2GoWeb". I'll mirror the DTO exactly rather than correct one side.

I'm also replacing the name lookup with an explicit switch. That makes each mapping visible, and a future rename on either side won't quietly turn a sale into the default. `Upgrade` exists only in `SaleType`, so it simply has no inbound case. Anything that switches over `SaleType` or stores it probably needs a look. Tests should assert that every `EndSaleType` value maps to the same-named `SaleType` with an equal integer value, and that an out-of-range value yields the default.